Several local variables in the central data store plugin have names that mislead the reader. Registration rows are read into a variable called deviceDetails. The stored account row is called myaccountDetails, which differs only by case from the domain object myAccountDetails in the same method. The alert entity is held in an underscore-prefixed local, and the registration result in GetMyAccountDetails is called myAccDetails. I want these locals renamed so that each name says what it holds. This makes the methods easier to read and review. Behaviour must not change at all.

Today the two registration readers each begin a transaction and read the first Entities.RegistrationDetails row. One builds a RegistrationError from StatusCode and StatusMessage. The other builds a RegisterResponse by decrypting ConnectionString and RegistrationId and converting ModifiedTimeUnixFormat. Both hold the row in a variable named deviceDetails. The entity is not device details, so anyone reading the null check or the property copies has to check the type to know what it is. I plan to call it registrationDetails to match the entity type and the log text, "Existing registration details are null".

The worst case is the account method. It declares the domain result as myAccountDetails and then reads the stored entity into myaccountDetails, so the two names differ only in the case of one letter. In the initializer, every right-hand side reads from the entity, and one slip of case would silently copy from the empty domain object. Renaming the entity to storedAccountDetails makes that mistake visible. I keep myAccountDetails for the returned object, because it matches the domain type and is what the method returns.

In the dynamic-data conversion, the entity cast is stored in _info. An underscore prefix on a local looks like a field. I plan alertEntity, which sits beside the existing alertDetails local for the domain side. In GetMyAccountDetails, myAccDetails holds the result of GetRegistrationDetails, so registration describes it better.

I am deliberately not touching the logic, even where the comments point at real weak spots. The two "as" casts still give null on a wrong type, and the CopyTo call will still throw. FormDynamicData still catches that, according to the comment. Fixing those is a separate behavioural change and would mix a review of renames with a review of semantics. I also leave the RefereshToken property alone, although it looks misspelled. It belongs to the domain model, and renaming it would reach callers outside this file.

Edge cases only concern scope. Each new name must not clash with a parameter, field or other local in the same method. registrationDetails appears in two separate methods, each in its own try block, so they do not collide. I should still check that no field is named registrationError or registrationDetails, to avoid shadowing confusion. The same goes for registration in GetMyAccountDetails. Every use of each old name inside its method has to be updated, or the build will break. Since these are locals, nothing outside the file can refer to them.

No test should need to change, and that is the point. The existing tests for GetRegistrationDetails, the registration error reader and GetMyAccountDetailsForRegistration should pass untouched. If coverage is thin, one test is worth adding. It should store an account row with a refresh token and assert that the decrypted tokens, IsTdAccount and the converted times come back. A second case should store a row with an empty refresh token and get back an empty object. These pin down that the entity, not the domain object, is the source.